When the report is laid out from the page settings, the page's top and right margins end up swapped. Any page whose top and right margins differ produces a report placed wrongly on the page. Each margin should land on its own side, so that previews and printed output match what the user set.

Right now the code converts each printer margin from hundredths of an inch into the report's MeasureUnit, then builds a Margins as (left, right, top, bottom) and passes it to report.Layout. That order matches the System.Drawing.Printing.Margins constructor. However, the Margins used here probably resolves to the reporting library's own type, which takes left, top, right, bottom. So top and right are swapped, and with symmetric margins nobody notices. The fix is to pass (left, top, right, bottom) to match that constructor. The left and bottom values and the unit conversion stay as they are.

Another file spells out System.Drawing.Printing.Margins in full, which suggests the two names now clash. I should check every place in the project that builds either Margins type and confirm it uses the right argument order. The (int) truncation after conversion stays as it is. A test should use deliberately unequal margins, say top different from right, and assert that each side of the margins handed to Layout matches the converted page setting for that same side. It should also cover landscape, since orientation is passed alongside the margins.